Across the MMBLL business-logic classes, many methods serialize a result into a local variable and only return it on the next line. The variable names are inconsistent: serializeJson, Value, picklist, s, Json, R, strKeyRelVal and others. This adds noise to code that is otherwise identical. I want these methods to return the serialized or fetched value directly, so the pattern is uniform and easier to scan. Behaviour, signatures and the existing try/catch handling must stay exactly as they are.

In the MasterSchedule class, three methods end their try blocks the same way. The picklist method, the detail getter built on MasterScheduleDAL.MasterScheduleDetailGet, and the one built on GetMasterScheduleDetails each call CommonFunctionFrameDAL.SerializeJson into a local string named serializeJson and then return that local. Nothing else reads the variable. It is pure ceremony, and the same shape repeats across BOM, WorkCenter, ItemAlias, Pack, Efficiency and other BLL classes, each with its own variable name.

The fix is to return the SerializeJson call directly and drop the temporary. I keep the code inside the existing try so that exceptions thrown during serialization still reach the same catch blocks. The semantics are identical, because C# evaluates the expression before leaving the try. I keep the explicit generic arguments, such as IEnumerable<MasterSchedulePicklistDTO>, rather than relying on inference, so the serializer is called with exactly the same type as before. In the sibling files, some methods call Commit before serializing, for example WorkCenter and ItemAlias. There the ordering must stay unchanged: commit first, then return the serialized result. The BOM method that returns GetBOMDetails directly, rather than through POItemList, follows the same rule. This is a mechanical edit, so I won't restructure the catch or finally blocks, although some of them rethrow with throw ex.

No new test is needed beyond the existing ones. If I add one, it should assert that each picklist or detail method returns the same JSON string it returned before for a known dataset, and that an exception from the DAL still goes through the existing catch path.